When a scene that has its own FlurryTracking placed in it is reloaded, the extra tracker should not disturb the one that is kept alive across scene loads. Today, destroying that placed copy can leave the kept tracker's instance gone or torn down. The kept instance must survive.

Today Awake only returns early when m_Instance is already set, so a second FlurryTracking component stays on its object doing nothing. When that object is later destroyed, its OnDestroy runs the same teardown as the real instance: the Android cleanup, and probably the clearing of m_Instance. The kept tracker is then effectively lost even though its own object is still alive. I fix this on both sides. The duplicate destroys itself in Awake, and I note this in the summary comment. OnDestroy returns at once unless m_Instance is this. The guard is essential because Destroy(this) will itself fire OnDestroy on the duplicate. Self-destroying alone would make things worse. The guard alone would stop the teardown but leave a dead component lying around.

The test should reset the engine and capture FlurryTracking.Instance. It then adds a tracker to a new GameObject, steps a frame, destroys that object, and steps again. It asserts that IsInstanceNull is false and that Instance is the same object as before. Whether the reset helper creates the first instance is something I still need to check.